When renewing a cash-register certificate through the CA EET service, the certificate is already issued and downloaded before receipt is acknowledged. Today, if that final acknowledgment call fails, the whole renewal is reported as a failure and the new certificate and its password are lost to the user. The renewal should instead still hand over the new certificate, with a message explaining that the acknowledgment did not go through. A client that is supplied and already in use should also keep working across a second renewal.

In the renewal service, `ObnovitAsync` calls `PotvrditAsync` after the PKCS#12 has been opened with its password. Any exception thrown there falls into the outer handlers, so an HTTP error, timeout or `CertifikatException` on ack-download turns an otherwise finished renewal into a failed `VysledekObnovy` with no certificate. I want to wrap only the acknowledgment and catch those three exception kinds. On failure it returns a successful result carrying `novy` and `heslo`, with an explanation that the certificate is taken over but not confirmed, and that the request stays among the unfinished ones. Failing the renewal outright is wrong because the CA has already issued the certificate. Retrying inside this method would only delay the user.

Two related things need care. The constructor sets `_http.Timeout` unconditionally. `HttpClient` throws once a request has been sent and Timeout is set again. So building a second `ObnovaCaEet` on a reused client breaks. A supplied client also belongs to its owner. I'll set the timeout only when `_vlastniKlient` is true. The outer `TaskCanceledException` handler also treats caller cancellation as a timeout. A `when (!ct.IsCancellationRequested)` filter lets real cancellation propagate. The catch around the acknowledgment still catches `TaskCanceledException` without that filter, so a cancellation during acknowledgment probably also becomes a successful result. That is acceptable because the certificate is already downloaded.

The existing network test should reuse its `HttpClient` for a second renewal. It flips the ack-download response to 500 through a captured variable. It then asserts `Uspech` is true, the password is "nove-heslo", the certificate is not null, and `Chyba` starts with "Nový certifikát je převzatý". Reusing the client also covers the timeout fix.